In the in-scene performance test under PerformanceTests.InScene, the two passes are named FooAsync and Foo2Async. The names say nothing about what each pass measures, so anyone reading Start or profiling results has to open each method to tell the manual-decode pass from the download pass. Both methods should get names that describe their work.

Start awaits FooAsync, waits one second, then awaits Foo2Async. The comment in Start already says the first is the manual-decode pass and the second is the engine-download pass. The comment inside FooAsync says it runs requests one at a time over paths. Foo2Async also loops over paths. The placeholder names are the whole problem. Each pass does what it should, and nothing says which is which except a comment that can drift. I rename them DecodeManuallyAsync and DownloadTexturesAsync to match that comment. I could instead add comments on each method, but clear names carry the meaning into profiler traces and call sites, and comments can't do that.

Both methods are private and only called from Start, so the two awaits there are the only call sites to update. The one-second delay and the order stay the same. It is a pure rename, so no behavior changes. No new test is needed beyond confirming the scene still compiles and runs both passes in order.